The builder's source file for the ParadigmGateway.Business namespace carries helpers that are either never used or defined twice. `IsPartialAuth` looks up a user but nothing calls it. `SetTableProperties` duplicates table-to-TLV logic. As more entity namespaces come into scope, a bare `CurrencyCode` becomes ambiguous. The file should compile cleanly and resolve `CurrencyCode` to the PelbeTo entity type. It should keep no dead helpers, while the Table 36 and other table builders keep producing the same TLV output.

Today this file holds two helpers that no longer earn their place. `IsPartialAuth` opens a `CAPKeyParadigmDataContext` and reads the user's `IsPartialAuth` flag. It swallows every exception, including the null from `FirstOrDefault` for an unknown user, and returns false. It is private and, as far as I can tell, nothing in the file calls it, so it is dead code. `SetTableProperties` concatenates the non-empty property values of a table object in reflection order and prefixes the result with `SetAdditionalTableLength`. The Table 36 builder still ends with `return SetTableProperties(objTable36)`, so that call has to keep resolving after I take the local copy out. Before deleting, I need to confirm that an equivalent definition is reachable from this class, probably in another partial or shared part. It must have the same signature and the same reflection-order, skip-empty behaviour, or the TLV payload changes.

The `CurrencyCode` problem is a name clash. With several entity namespaces imported, a bare `CurrencyCode` probably matches more than one type. I prefer a using alias pinned to `PelbeTo.Entities.CurrencyCode` over fully qualifying every use site: it is one line, and it matches how the sibling files in this namespace are being handled. I am not renaming or moving the enum itself, because other projects depend on it.

The same cleanup applies elsewhere in the namespace. In the message builder, the unused `EncodeTo64` and `SetMessageID` go, along with the now-unneeded `ParadigmGateway.DataAccess` import. A test should pin the exact string that the Table 36 path returns for a populated object and for an all-empty one, where only the length prefix appears. It should also confirm that currency handling still binds to the PelbeTo enum.